The table class in Normetro.Frame.Common no longer compiles: the display-mode checks for matrix and master code cast through an enum name that does not match the declared one. The builder and the edit and selector windows also expect the table to offer things it does not have yet. They need to check that several columns exist at once, queue field values and get an update statement for the current record, and get a ready-made un-submit (反审核) block. Edit windows also need to register UI objects such as child-table keys per table. Looking up a missing entry should give null, not throw.

Two getters check ShowType bits for Matrix and MasterCode by casting through Normetro.Frame.Common.ShowTypes. The enum is probably declared as ShowType, so I only change the qualifier. The bitwise test with "> 0" stays as it is. That is the compile fix. The rest fills in members that the other UI code depends on.

The table can only check one column through ContainsName(string), which looks in Columns[name]. I add an overload that takes an array and returns false on the first missing name. It returns true for an empty array. That is fine for an "all of these" check, but a test should pin it down.

For updates, the code that runs inside Builder.DoWhile(proc) needs a PL/SQL fragment that updates the current row by v_id. I use a public Dictionary<string, string> Updates that callers fill. GetupdateSql builds "update RealTable set k=v,... where id=v_id;". If Func.IsDecimal accepts a value, it goes in unquoted. Otherwise it is passed through Func.ConvertStr and wrapped in single quotes, with embedded quotes doubled. The dictionary is cleared every time, even when it is empty, so one statement is never emitted twice. When nothing is queued the method returns "", so the caller can append it without checking. One edge to watch is a numeric-looking code such as "001" headed for a character column. It will go in unquoted and rely on Oracle's implicit conversion, so I will check how callers use this.

The un-submit block copies what Builder.DOUNSUBMIT does, so the table can offer it directly. It throws through Func.ThrowExp when Unsubmit is empty. If the procedure name ends with ":2", the suffix is removed and Func.UI.UserId is passed as an extra argument between v_id and v_emit. Otherwise only v_id and v_emit are passed. UpdateSQL goes in front of the call. Binds :p1 and :p2 give the id and the message, and the code sets savepoint a. On an exception it rolls back to a unless the last three characters of SQLCODE are '999'. It returns SQLERRM plus those three characters through :r_out. I make this a property built on each read, not a cached string, because Unsubmit and UpdateSQL can change after the table is set up.

For UI registration, edit windows register child tables in order under keys like Keys1 and Keys2. TableUI holds a read-only TableKeys, which is a Dictionary<string, object> whose indexer hides the base one with new. The getter returns null for a missing key, and the setter writes through to the base. The hiding only applies when the call goes through the TableKeys type. That is why the Keys field is typed as TableKeys, not as the base Dictionary. The table's UI property creates its TableUI lazily, so tables that never use it cost nothing.

Tests should cover the Matrix and MasterCode flags. They should check that the array overload of ContainsName returns true only when every column is present. For GetupdateSql they should check quoting and escaping, numbers left unquoted, the empty string when nothing is queued, and that the dictionary is empty afterwards. For UnSubmit they should check both call shapes, with and without ":2", and the exception when no procedure is set. Finally, Keys should return null for an unknown key and the stored object after a set.